Several source files in the data client and infrastructure layers carry `using` directives for namespaces they no longer reference. These leftovers clutter the headers, hide the real dependencies of each file, and may keep unneeded assembly references alive. Each file's imports should list only what it uses.

This model file in the `ALNEVIO.RSProduction.Data.Client.Model` namespace imports `CommonEnvironment`, `ALNEVIO.RSProduction.Common.Services`, `Data.Client.Model.Data`, `Framework.Helpers`, `Library.DataVisualization.Ganttchart`, `Framework.Messages` and `Data.Client.Model.Power`. Nothing in the body probably needs any of them. It still uses Deedle, the framework collections, data model and services, `DataRepositoryShared` and `Microsoft.Practices.ServiceLocation`. The stale imports are probably left over from code that has since moved out. I am dropping only the dead directives and keeping the rest, rather than reorganising or sorting the whole header.

The same cleanup applies across the sibling model files and the license and infrastructure files. None of this should change behaviour. The main risk is an extension method or attribute that is only reachable through one of these namespaces. A clean build of every affected project, with the existing tests still passing, is the check. A namespace whose type name also exists elsewhere could switch resolution silently, so any new ambiguity errors need a look.